The designer code for the form has names that mislead. The layout routine for tab A is called only by a sequence number. The shared CheckedChanged handler for the chkMs and chkMd checkboxes is named as if it served buttons. Rename both so they say what they do, without changing behaviour.

In this partial class, InitializeComponentPart4 sets up the "보정" group, the two top-level switches chkMs (매수가능) and chkMd (매도가능), and the xtraTabControl1 layout. Its summary comment speaks of chkMsRatio_A and chkMsTick_A. So it is the tab A layout piece, but the name says only that it is the fourth part. Both checkboxes wire CheckedChanged to btnMsMd_CheckedChanged. The "btn" prefix suggests a button, yet both senders are CheckEdit controls. I will rename the method to InitializeTabALayout and the handler to chkMsMd_CheckedChanged. Each checkbox keeps its current subscription, so only the names change and behaviour stays the same.

Both names are referenced elsewhere, so those places must change in the same step or the build fails. That means the call to InitializeComponentPart4, probably in the main InitializeComponent or the constructor, and the declaration of btnMsMd_CheckedChanged in the form's code file. The designer may not regenerate its code cleanly with a hand-named partial method, so I still need to check how the form opens in the designer. A successful compile is the main test. A quick manual check should confirm that toggling chkMs or chkMd still runs the handler as before.